In the Car steering update, a local variable holding the steering ease factor is named fixedDeltaTime. It sits right next to Time.fixedDeltaTime, so the line that eases curSteering toward steering reads as if it multiplies the timestep by itself. The factor should get a name that says what it is, with behaviour unchanged.

Right now the method calls CheckTarget and then picks a local factor. When targetTransform is set, it measures the distance from rb.position to the target: 11 above 9 units, 6 above 4, otherwise 3. With no target the factor is 3. It then calls Mathf.Lerp on curSteering toward steering, using Time.fixedDeltaTime times that local. The local is called fixedDeltaTime, which shadows the meaning of Time.fixedDeltaTime. Anyone tuning steering could easily think the timestep is being squared, or change the wrong term.

I'll rename the local to lerpSpeed, since it is a rate multiplier for the lerp. I'm not turning the numbers into fields, because the existing comment already documents the thresholds and values. Every assignment and the single use need the new name, and nothing else in the method should reference the old one. This is a pure rename, so there is no behaviour to test. A quick check that steering easing at each distance band matches the old values would be enough.